In the Level6AI and Level7AI controllers, the field holding the early-game search tree is named activeTree2. Beside activeTree (a MiddleTree) and activeFinalTree, that name doesn't say what the field holds. It should get a name that says it is the early-game tree, so the code is easier to read. Behaviour must not change.

Each AI class keeps one field per game phase. activeTree is the MiddleTree, activeFinalTree is the Tree, and activeTree2 holds an EarlyTree in Level6AI and an EarlyTree2 in Level7AI. The "2" reads like a second middle tree, not the early-phase one. That is confusing when reading the Winner Box text, which in Level6AI shows root.subgameWinner and root.subgameFrontiers when emptySpaces > 30. I'll rename it activeEarlyTree, which fits the activeFinalTree pattern. I'll leave activeTree alone to keep the change small.

The field is private. Its uses are the declaration, the SetText call, and the assignment after the search thread finishes, where lastMoveScore, nextMove and threadFinished are also set. In Level7AI the SetText also reads subgameEnemyMoves and maxDepth. Both classes have to change together, and I'll grep for any other activeTree2 uses. There is nothing new to test: it should compile, and the displayed predictions should stay the same.